A device task's active state is kept as a bare integer, so code and tests write things like TaskActiveState = 0 with no indication of what 0 means. It should instead be a named set of states, so that setting a task to inactive is clear and a wrong value is caught when the code compiles.

Today MirevelDeviceTask.TaskActiveState takes a plain number. In the tests, a task left without a firmware file, a finished base write, and the loop that marks every task in TaskCollOrdered as done all set it to 0, and the reader has to guess that 0 means "not active". I am giving the property an enum type and writing MirevelDeviceTaskActiveState.NotActive wherever 0 was meant. I prefer this to adding named integer constants, because constants would still let any int through, while an enum lets the compiler reject stray numbers. TaskError stays an int here; it carries several values such as -5 and 1, and that is a separate cleanup.

Other code probably compares TaskActiveState against numeric literals, for example in the tick methods, in UI binding or in persistence. Each of those needs a look and the matching enum member. If the value is serialized, the numeric values of the members must match the old integers. The existing tests, with the tasks set to NotActive, should still show that finished tasks are not run again.